The xlsx writer's SupportedMaxColumnCount returns a hard-coded 16384. The Excel column limit should come from one shared definition, so the writer and other code that works with Excel column limits stay consistent and cannot drift apart when one copy is edited.

Today SupportedMaxColumnCount in the xlsx writer returns the literal 16384, and the comment notes that this is the newer format's limit, column XFD. The value is correct. The trouble is that it is a magic number. Other code that works with Excel columns, such as the ExcelUtil helpers that convert column indexes to letters, probably has its own notion of the maximum, and keeping two copies in sync depends on discipline. I am going to take the value from a shared constant on ExcelUtil in GenericList.Common.Util. That means adding a using for the namespace and probably defining EXCEL_MAX_COLUMN there if it does not already exist. I prefer this to a local const in the writer class because the point is to share the limit.

Behavior must not change. The constant has to equal 16384, and a test should assert that SupportedMaxColumnCount still returns 16384. The older-format writer's limit probably stays as it is, but it is worth a look. The same pass also tidies names in the config reader and writer classes, but none of that changes behavior.